When a Nikon raw file has CP (prism-station) lines, the converter reads every CP field one place too far to the right. The point gets the wrong prism height, distance, angles and code. CP lines should be read with the same field layout as SS lines, so those points convert correctly.

Right now the CP case fills SurveyPointDO_Nikon from components[3] through components[6] for PrismHeight, SightDist, HorAngle and VorAngle, and from components[8] for Code. A comment claims the third field is skipped. A real CP line looks like "CP,P3,1.400,10.000,0.0000,90.0000,,CC". Its layout matches SS: name, prism height, distance, horizontal angle, vertical angle, an empty field, then the code. So the current indices take the distance as the prism height, and so on along the line. The code index 8 also runs past a line that ends at the code, which probably throws.

My fix is to read CP with the same indices as SS, using 2 through 5 and then 7, and to drop the misleading comment. The alternative would be a special offset or padding for CP. Nothing in the line format supports that.

The tests should add a CP point at 0 degrees, zenith 90, slope 10, with nothing after its code. NEZ output should then give it 1010.000, 2000.000, 50.100, CC. The Topcon output should emit it as an SS record with an SD line.